If a player starts upgrading a building and then cancels the payment dialogue, the building stays marked as upgrading. Afterwards it can't be treated normally, for example a farm can't be removed through the long-press menu. A cancelled upgrade should leave the building exactly as it was. Separately, tapping an automated-production building collects goods that should stay local only.

Today the payment routine sets IsUpgrading = isUpgrade before it fills in the InventoryPayment and shows the dialogue. Only positiveAction calls PlaceLocally, so a cancel (NoButton) leaves the flag stuck at true, and the remove flow probably refuses a building it thinks is upgrading. I'll set the flag inside positiveAction, right before PlaceLocally. That way it changes only once the player has paid. I could also reset it on a negative action, but that would be a second place to keep in sync. It could also clobber a real earlier state, so I'm not doing that. I still need to check whether anything read between opening the dialogue and paying relied on the early assignment.

In the tap handler, ClientCollectAllGoods runs before the check for collectables.Count == 1 with IsAutomatedProductionCollectable. That collect clears the list, so collectOnlyLocal is never set. I'll move the check ahead of the collect. A test should open the upgrade, press NoButton, assert IsUpgrading is false, then long-press and remove and expect the confirmation dialogue.